When an existing purchase order is opened in the phone order entry screen and saved again, its cargo cost and other cost are lost. Their currency and rate go with them. Opening and re-saving an order should keep all six of these values exactly as they were stored.

When the entry screen loads an existing order, it fills the end date, weight and package count from iOrder and the order list grid from OrderInfo.OrderList. It never sets the CargoCost and OtherCost inputs. Those controls therefore stay empty or at their defaults. On Save they are probably read back into the order and overwrite the stored cost, currency and rate. The fix is to copy CargoCost, CargoCurrency, CargoCurrencyRate, OtherCost, OtherCurrency and OtherCurrencyRate into the Amount, CurrencyName and CurrencyRate of each control, in the same load block as the other fields. That puts the values back at the source. Patching the save path to skip blank values would hide the gap and make clearing a cost impossible.

The test seeds an order through PhoneLogic.SetPhoneOrder and opens TatanAvaltEntry(1). It calls Save without touching anything, then reloads the order with GetPhoneOrderInfo. It asserts all six values. The two currencies and rates differ on purpose so that swapped fields get caught, and the "VNĐ" name checks that a non-ASCII currency survives the round trip.